Calling OpenTool again, for example after a re-crawl or an account change, adds one more tool tab each time and leaves the old ones behind. The tool should reopen in place of its earlier tab. Closing that tab must not leave the window with a broken, unpainted tab strip, which happens under Mono.

Today OpenTool builds a new FrmExportersindiaCom, wraps it in a fresh TabPage and stores that page in TabWindowManager.CrawlTabPage. The previous page stays in Tabs, so tool tabs pile up. The fix is to call TabWindowManager.CloseTab on the old CrawlTabPage before replacing it. CloseTab already returns early when the page is null or has no parent TabControl, so the first call from the Load handler needs no special case. I also want the old page closed, not reused, so the earlier tool form probably goes away with it. Whether that form is disposed or still running still needs a look.

Removing the only page would leave the TabControl empty. Under Mono the control also mispaints when the selected index is past the end of the pages. So I add a permanent "Home" tab in the constructor, and CloseTab sets SelectedIndex to 0 before removing the page, inside the same action, so that the Invoke path gets it too. A test should call OpenTool twice and check that only the Home tab and one tool tab remain, and that the selection is valid after a close.